The driver's commands that take an object name, including show, find only the first active object with that name. Several objects now share names under different parents, for example buttons placed under new edge containers, so the driver cannot reach a particular one. A user should be able to write PARENT/CHILD and get the active child under the first active parent.

Right now `Find(a, i)` and `Show(name)` both call `GameObject.Find(name)` directly. That returns the first active object by name, and when it returns null they log "no active object named ...". Once the UI is built under edge holders and duplicate names show up, a bare name becomes ambiguous. I want a single `Lookup` helper that both callers use. I'm not handing the whole path straight to `GameObject.Find`. Instead, I split on the first '/': I find the parent by the text before it, then call `transform.Find` with the rest. That way the parent is searched across the whole scene and doesn't have to be a root. The rest can still hold further slashes and `transform.Find` walks them.

`transform.Find` also returns inactive children, so I check `activeInHierarchy` and treat an inactive child as not found. This keeps the meaning "active object", which is what the error messages claim. A name with no slash acts exactly as before. A test should pin down four things: a plain name, a PARENT/CHILD pair that resolves, an inactive child that gives null and the log line, and a missing parent.